Stacked page viewing in the PCB drawing designer does not hang together. The canvas lays out, sizes and shows every page in one view mode, but mouse-wheel scrolling keys on a different mode. So when all pages are stacked, the wheel does not scroll the way it should. We want a single continuous mode in which all pages are stacked, shown and wheel-scrollable.

Right now the canvas tests `Document.ViewMode == DocumentViewMode.MultiSheet` in three places. The extent calculation starts at `PagesOuterMargin` and adds `SpaceBetweenPages` plus `ActualHeight` for each visible page, taking the widest `ActualWidth` as the width. The layout pass finds the widest visible page's `Width` so narrower pages can be centred. The same pass sets each control's `Visibility` to visible when the mode matches or the control is on `CurrentPage`. The wheel handler, though, checks `DocumentViewMode.OneLargeSheet` before doing its 50-pixel-per-notch scroll. Layout and scrolling therefore depend on two different mode values, and no one mode gets both behaviours.

I'm folding both values into one `Continuous` mode and using it in all three canvas checks and in the wheel handler. I could instead OR the two old values together at each site, but that keeps two names for one behaviour and invites the same drift again. The enum definition, any menu or toolbar that picks the mode, and any saved setting that stores it by name still need a look.

Tests should pin down two cases. In `Continuous`, every page is visible, the extent is the sum of page heights and gaps, and the wheel scrolls. In the other mode, only `CurrentPage` is visible and counted toward the extent.